When an RFQ is emailed to several contacts, the returned mail status ends up describing only one send attempt, because each contact's send overwrites the last. Every failure or status message should be kept, so the user sees which sends had problems.

Inside the contact loop, the code blanks the shared MailMessage before each contact that has an email and passes it by ref into SendMail. Whatever SendMail writes replaces the earlier value. After the loop, MailMessage holds only the last emailed contact's result, or nothing if the last send left it empty. Errors from earlier contacts are silently lost, which is the bug.

My plan is to give each send its own local message variable, initialized empty, and pass that by ref instead. After each send, if the local message is not empty, I append it to MailMessage, adding a ", " separator only when MailMessage already holds text. MailMessage is probably set before the loop, so that still needs a look. Empty results add nothing, so there are no stray separators. A test should send to multiple contacts where two fail, and check that both messages appear, comma-joined, in order.